The ally table importer rejects valid level-up growth entries. It only accepts curve-kind bytes in the Normal..Slow range of GrowthCurveKind, but the enum's members now run from None to EarlyAndLate. The check should accept every member of the enum, so that importing the ally table no longer fails on legitimate curve bytes.

In Growth, the importer reads the kind byte at `at` and throws InvalidDataException when it falls below GrowthCurveKind.Normal or above GrowthCurveKind.Slow. GrowthCurveKind now spans None through EarlyAndLate, so those old names no longer mark the real ends of the range. Bytes for None or EarlyAndLate would be rejected even though they are valid. If Normal or Slow no longer exist, the file will not compile at all. I am changing the bounds to None and EarlyAndLate and updating the comment to match. This keeps the same cheap range test rather than switching to Enum.IsDefined, and it assumes the values are contiguous, which I should check in the enum.

A test should feed a byte equal to None, one equal to EarlyAndLate, and one just past EarlyAndLate. The first two should import and the third should throw. Other uses of the old curve names elsewhere probably need a look too.